New config groups get their standard templates with a password-complexity value that uses an old name no longer matching the complexity levels. They should default to the lowest real requirement, the same level branch creation uses, so every new group starts with the same password policy.

In config group creation, after CreateConfigGroup_Step1, I call AddTemplatesToConfigGroup with ATUserPasswordComplexity.PWD_MIN as the default complexity. The complexity levels now appear to be NoSecurity, LowSecure, MidSecure and HighSecure, ordered so that a password meets a requirement when its class is at least as high. Branch creation in UMMain is moving from ATUserPasswordComplexity.Low to LowSecure. PWD_MIN is probably left over from the older naming, so I need to pick the matching new level.

I choose LowSecure, not NoSecurity. PWD_MIN reads as "minimum requirement", and LowSecure (at least 6 characters, per the classification helper) is the weakest level that still asks for anything. It also matches what branches get, so a config group created on its own and one created as part of a branch start with the same policy. I still need to check for any other remaining uses of PWD_MIN or Low. A test should create a config group and a branch and check that both end up with LowSecure complexity in their templates.